On this camera model, changing a JPEG resolution, an H.264 frame rate, the WDR setting, the light-control mode or the auto slow shutter in the admin console triggers automatic adjustments that depend on the image capture mode. Those adjustments do not follow the capture mode that the user actually selected for the JPEG/H.264 stream settings. The result is that allowed values are limited or corrected for the wrong mode, or not corrected at all. Every capture-mode-dependent auto-change for this model should follow the JPEG/H.264 image capture mode setting, so that the values shown and sent to the camera are consistent.

Each capture-mode-dependent auto-change routine here starts in the same way. It reads `m_PropertyValue[(int)eDeviceProperty.ImageCaptureMode]`, casts it to `eImageCaptureMode`, and switches on it. The routines that do this are the resolution-linking step that saves the previous `JpegResolution`, `Jpeg2Resolution` and `Jpeg3Resolution` values, `H264Framerate1AutoChange` through `H264Framerate4AutoChange`, the WDR check against `ImageSD_WDR`, the light-control whitelist on `ImageLightControlMode`, and the slow-shutter check on `ImageAutoSlowShutter`. For this model, the capture mode that the user edits alongside the JPEG/H.264 settings is kept under `JpegH264ImageCaptureMode`. The `ImageCaptureMode` slot therefore does not hold the mode that these rules are meant to follow. It may keep a default or stale value, so the switches take the wrong branch, or fall into the "not listed, leave untouched" path.

The fix is to read `JpegH264ImageCaptureMode` at every one of these points. I could instead copy the value into the `ImageCaptureMode` slot whenever the JPEG/H.264 mode changes. That would add a second copy that has to stay in sync, and any other code that treats `ImageCaptureMode` as its own setting would then see values it never set. I could also hide the read behind a small helper. The file already indexes `m_PropertyValue`, directly or through its `data` alias, in every routine, though, and the only thing that differs is the property index. Changing the index in place keeps each routine readable on its own and leaves the switch bodies, the whitelists and the frame-rate index values (8, 9, 15, 16) exactly as they are.

The behaviour for unexpected values stays as it is. Capture modes that are not listed still leave the frame rate untouched. In the slow-shutter rule, `Unknown` is still kept while the 30 fps modes force Off. In the light-control whitelist, `Unknown` and `Off` are still handled the way the existing comment describes. The cast is unchanged too, so the slot has to hold a value of the same kind that `ImageCaptureMode` held. I still need to look at how this model fills `JpegH264ImageCaptureMode`, to confirm that it is always populated before these routines run and never left null.

I need to be thorough, because one missed read would leave a single rule following the old slot while the rest follow the new one. That would be harder to spot than the current consistent mismatch. Besides the eight routines here, I still need to check the base class `CameraSFN311A` and any other part of `CameraSPN311A` for reads of `ImageCaptureMode` that the same rules depend on. `CameraSPN311A` is becoming partial, so its logic may be spread over several files. The language-table cleanup that drops the `CameraBase.` qualifier from `LanguageItemInfo` is unrelated to this behaviour.

A test should set `JpegH264ImageCaptureMode` and `ImageCaptureMode` to different capture modes. It should then trigger each auto-change and check that the outcome matches the rules for the JPEG/H.264 mode. Three cases matter most. A frame rate that is invalid for that mode should be corrected and recorded in `errlist`. An auto slow shutter in a 30 fps mode should be forced to Off. A light-control mode outside that mode's whitelist should be adjusted. The test should also confirm that changing only `ImageCaptureMode` has no effect on any of these routines, and that a mode that is not listed still leaves the frame rates alone.